Portal logins are stored with the wrong kinds. A guest is recorded as 1 and an account as 2, so the settings' account page, the SDK logout receivers and the guest button treat guests and accounts the wrong way round. Guests should read back as guests and accounts as accounts.

Today PortalBindingType has AUTO = 1 and MANUAL = 2, and PlatformsPortalBase stores AUTO for a guest and MANUAL for an account. The readers compare GetLoginType() against E_LOGIN_TYPE, where kPingTai is 1, kAccount is 2 and kGuest is 3. So a stored guest matches kPingTai and a stored account matches kAccount. That is backwards for the settings' account page, which offers binding to 2, and for the SDK receivers, which log out 1. kGuest = 3 is never stored by the portal. It is really the login screen's auto-login code that UILoadingProgress produces.

I will swap the enum values, so AUTO becomes 2 and MANUAL becomes 1. I will also derive kPingTai and kGuest from the enum rather than keep separate literals, so the two cannot drift apart again. kAccount goes away, and I still need to check every caller that uses it, or that compares against a literal 3. LoginType follows the enum automatically. The comments on LoginType and LOGINTYPE must be updated to state the new 1/2 meaning. A test should pin down two things: a guest login stores 2 and equals kGuest, and an account login stores 1 and equals kPingTai.